The partial classes ContiguousByteArray and StreamSectionWriter have members declared in more than one part: storage fields, constructors, Length, Equals, GetStream, the write helpers, and the writer's section-header bookkeeping. The parts name the same data differently, so each class has two sources of truth and the build may clash on duplicates. Each member should be declared once and every part should use the same shared state. Byte-array ordering and section-length output must stay exactly as they are.

ContiguousByteArray keeps its bytes in _Bytes in this part. Here it has two constructors, one from a ContiguousMemoryStream and one from a StreamSectionReader through the unclearly named W4ptGIRsX4. It also has Length, a byte-by-byte Equals, a writable GetStream that wraps the same array, WriteTo, WriteToStream and CompareTo. CompareTo is the only member that belongs here. I expect the other partial part to hold the array as byteArray, so I am dropping _Bytes and its duplicate members from this part. CompareTo will read byteArray. The other option is to keep _Bytes and delete the other part's copy, but that leaves two names for one array. It also splits the constructors away from the field they set.

StreamSectionWriter has the same problem. This part declares m_Cube, m_Init, m_BinaryWriter and m_Disposed, a constructor that writes the type byte and a zero Long placeholder, and WriteString. Finish will use m_Writer and headerLocation, and the Write overloads will use m_Writer. I believe those are declared, with the constructor, in the other part. Before building I still need to confirm that m_Cube and the IDisposable implementation also live there. I also need to confirm that the surviving WriteString keeps the behaviour of storing Nothing as an empty string.

The logic itself should not change. CompareTo orders by length first and then byte by byte. Finish still computes dataEnd minus the header position minus 8, writes that length, seeks back to dataEnd, and clears the writer and the cube. Tests should pin down ordering for arrays of different lengths, for arrays of equal length that differ in one byte, and for identical arrays. They should also write a section and check that the length field excludes itself and that the next section follows straight after.